When a user has switched to aerial-only phases and then opens the pressure bar chart, the chart is drawn while physical phases are still off. Physical phases are only turned back on afterwards, so the pressure bars come out wrong until the chart is redrawn. The chart should reflect physical phases as soon as that view opens.

In the pressure chart handler, and in two other chart-type handlers built the same way, the code awaits Graficar(null) first. Only after that does it force VerFasesFisicas back to true. So if the user had chosen "only aerial" before clicking, the chart is rendered with physical phases off. The flag flips only after drawing. The comments say these data types always leave physical phases on, and pressure is only written by physical strokes. That makes the render inconsistent with the state the handler itself establishes. The simplest fix is to move the await after the flag correction in all three handlers. I don't trigger an extra redraw from the setter, because the buttons and zoom setup that follow stay in the same order.

A test should draw the pressure bars and record the points. It should then click VerFasesSoloAereasButton_Click and wait until VerFasesFisicas is false. After reopening btnGrafBarraPres and waiting for VerFasesFisicas to be true and the loader to hide, it should assert that the chart points equal the first rendering.